The private static field in the `Common` class that stores the last mouse position is misspelled `sMousePositoin`. It is read in several places in the mouse-to-touch emulation, and the typo makes the code harder to search and read. The field should be spelled correctly, and touch emulation must behave exactly as it does now.

`Common` emulates a touch from mouse input. `sMousePositoin` holds the mouse position from the last time `sIsTouch` was set. When the mouse button is released, the phase becomes `TouchPhase.Ended`. While the button is held, the phase becomes `TouchPhase.Moved`. In both cases `deltaPosition` is `Input.mousePosition` minus that stored value. When `sIsTouch` is true, the field is refreshed and copied into `sCustomTouch.position`. The only problem is the misspelled name, so I am renaming it to `sMousePosition` and touching no logic.

The field is private static, so every reference should be inside this class: the declaration, the two delta calculations, and the assignment plus the copy into `position` inside the `sIsTouch` block. I still need to search the project for the old spelling in case anything reaches it by reflection or string name. That is unlikely, but I should confirm it. No test is needed beyond a build. If I want one anyway, it would check that `deltaPosition` and `position` for a drag and a release are unchanged.